The code that forces a type's static initializer to run again is hard to follow. Its helper has a vague name, and the comment ties the behaviour to one reflection call when it applies to reflection in general. It should read clearly without any change in behaviour.

When a type in Play has a TypeInitializer, the code builds a DynamicMethod in the type's module with skipped visibility checks. That method emits a direct call to the initializer followed by a ret, and the code then invokes it. The method and its local are both named "init", which says nothing about what is called and could be mistaken for some other setup step. The comment also names only ConstructorInfo.Invoke as the thing that will not rerun an initializer that has already run. I want to rename both after the static constructor they wrap and rewrite the comment in general terms: reflection will not rerun an initializer that has run, but a direct call will.

The code itself suggests simpler routes: calling TypeInitializer.Invoke(null, null), or probably RuntimeHelpers.RunClassConstructor. I keep the emitted call because, as the comment says, reflection will not rerun the initializer, and rerunning it is the whole point. Nothing about behaviour changes. Types without an initializer are still skipped, and the emitted IL stays the same. A test should check that a static field reassigned after the first run is reset by this path, so a later swap to plain reflection would be caught.